Copy to Clipboard on this plot control puts nothing on the clipboard. The page's picture never reaches it, and when the original data is asked for, the plotted data's XML is dropped. It should behave like the other plot controls: the picture always, plus the XML when requested.

Right now the explicit IQualPlotControlBase.CopyPageToClipboard calls CoreUtilities.ConvertFXDatatoXMLString and throws its result away. It then passes a fresh DataObject to CopyPageToClipboard, and nothing ever puts that object on the clipboard. So the clipboard keeps whatever was there before. The fix is to keep the XML string and, when it isn't empty, store it in the data object under CoreUtilities.ClipboardFormatSpectraXml. Then let the page copy add its picture to that same object, and finally call Clipboard.SetDataObject with copy set to true so the content survives after the application exits. I check the XML's length rather than checking the flag myself, which leaves the flag-to-XML decision with the converter. That presumes an empty string comes back when the flag is None, and I should confirm it.

The test should cover the chromatogram and mirror-plot controls as well as QualPlotControl, since they probably share this path or have the same bug, and any of them that doesn't should get the same repair. For each flag, the test seeds the clipboard with text, copies, and asserts two things: an image is present, and the spectra-XML format is there exactly when the flag is OriginalData.